Service-period times in the site config are read as days and hours, so a value like "08:30:15" loses its minutes and becomes eight hours. Periods need to be set as a time of day with hour and minute precision. The round trip back to a string should keep the hours and minutes too.

Right now TimeConverter parses the config string with TimeSpan.Parse under the invariant culture. It then builds Time(time.Days, time.Hours), so "1.06:30:00" becomes one day and six hours and the 30 minutes are dropped. Time itself stores days and hours, and its ToString rebuilds a TimeSpan from those two fields. Because the model and the converter share the days-and-hours shape, a time-of-day setting like 08:30 cannot be expressed. I'm changing the meaning on both sides: Time holds hours and minutes, its ToString emits a TimeSpan built from hours and minutes, and the converter passes time.Hours and time.Minutes. I'm keeping the invariant-culture parsing as it is. Seconds are still discarded.

If a config value carries a day part, the days are now ignored silently. Existing "1.06:00:00"-style settings would change meaning, so any such values probably need checking. Callers of the Time constructor elsewhere also need a look, because the arguments are reinterpreted without any compile error. The test should pin "08:30:15" round-tripping to "08:30:00", and Time(17, 45) formatting to "17:45:00".